The ObstacleShape class is hard to read and review. Its constructors, DeInit and the parent-based scale code use meaningless local names such as flag, flag2, @int, ptr3, ptr7 and num. Some names are actively misleading, such as texture for a bounding box. There are also redundant alias variables that add nothing. I want the locals renamed so they say what they hold, in the prefix style the codebase already uses, and the pointless aliases dropped. Behaviour, serialized data and native memory handling must stay exactly as they are.

Today ObstacleShape works, but reading it is painful. The serialization constructor reads a version into a short called @int and tracks success in flag. The default constructor builds three things: a VisBoundingBox_cl in raw memory from VBaseAlloc_rel, an OrientedBoundingBox from two Vector3f values, and a ConvexHull2D in a second raw block. Each step is guarded by its own flagN boolean and a try/finally that frees the memory if construction does not finish. The names ptr, ptr2, ptr3, ptr5 and ptr7 hide which pointer is the raw block and which is the finished object. DeInit calls the bounding box pointer texture, which is simply wrong, and the scale computation in the parent setter uses num, num2 and num3 in an order that hides that num is the Z extent.

The fix is purely about names and needless indirection. I'll give the locals names that match the Hungarian-style prefixes already used for fields like m_pOBB and m_eGenerationMode. So flag becomes bConstructed and @int becomes iVersion. The allocation pairs become pBoxMemory and pBoundingBox, and pHullMemory and pHull, so the raw block is clearly apart from the result. The vectors become vExtents and vPosition, and the sizes become fSizeX, fSizeY and fSizeZ. One thing I'll check is that fSizeX is bounds[4] minus bounds[0] and ends up first in the Scale vector, as num3 did. The component order must not change.

I could just put comments over the existing names, but that leaves the reader mapping ptr7 to "hull" in their head at every use. I could also fold the nested try/finally guards into something shorter. I don't want that: those guards decide what gets freed when a constructor throws. The comment above the hull allocation says the raw block is allocated first so a throwing constructor frees it. Reshaping the guards risks changing that, so the structure stays and only the names move.

A few aliases really are redundant, and I'll remove them with care. In the vector section, vector3f4 only mirrors vector3f inside the try, and item only mirrors vector3f2 inside the inner try. Disposing vExtents and vPosition directly in the finally blocks gives the same objects. vExtents is assigned before the outer try, and vPosition is assigned before its inner try begins, so the null-conditional disposal still acts on what was created. In DeInit, ptr2 is just a copy of ptr, so I'll call ConvexHull2D_Destruct and VBaseDealloc_rel on pHull directly. The order stays as it is: destruct first, then free, then null the field.

Edge cases come down to definite assignment and the failure paths. pBoundingBox, vPosition and pHull are assigned only inside try blocks but used after them, just as before. The compiler accepts this because normal completion of the try implies assignment, and I'll confirm it still builds. The version check stays exactly the same. Data with iVersion below 2 keeps the field defaults for generation mode and obstacle type, and anything else reads both as Int16. The serialized key strings are untouched, so existing saved data keeps loading. Since nothing outside the file changes, no callers need updating.

Tests should pin down that nothing observable moved. A deserialization test should cover data saved at version 1, where the defaults must stay, and at version 2, where the mode and type come from the stream. A test on the default constructor should check that the OBB extents are 100 on each axis and that Position matches the OBB position. Another should set a parent whose selection box is 200 by 50 by 100 units and expect a scale of 2, 0.5, 1. Calling DeInit twice should be harmless, since the native fields are nulled after the first call.